Tidy up some small redundancies in the blob explorer code-behind. There is a trailing return at the end of a void download callback, some temporaries that exist only to be passed on, and a parameter that is copied straight into a local. The aim is easier reading with no change in behaviour.

The download callback ends with a bare return after the failure branch. It is the last statement of a void anonymous delegate, so it does nothing. In the add-blob handler, dlg.BlobName and dlg.File are copied into locals only to be handed to AddBlob. AddBlob itself takes selectedBlobName and immediately assigns it to a local blobName, which the rest of the method uses. In the image converter in another file, a BitmapImage is held in a variable only to be returned on the next line.

I'll drop the dead return. I'll pass the dialog properties to AddBlob directly. I'll rename AddBlob's parameter to blobName, which removes the copy and leaves the method body reading exactly as before. In the converter, I'll return the new BitmapImage directly. Renaming the parameter is cleaner than keeping the local, because nothing in the method depends on the old name. I still need to check for other callers of AddBlob, such as any drag-and-drop path. They pass arguments by position, so they are probably unaffected. Nothing new needs testing; the existing upload and download behaviour should stay identical.